In the preview's PDF view, toolbar buttons such as the new-quotation tools, text selection, screenshot, markers and import/export can appear but stay greyed out. This happens after the user has been on an image, cover or Windows preview page. Visible tools on the PDF page should be usable again, so users aren't stuck with dead buttons.

In the PDF branch of the toolbar update, the code sets only the Visible flag of each tool from userCanInteract, and for ImportFile and ExportFile it also requires _pdfViewControl.Location. Nothing in the PDF branch turns Enabled back on, so after switching back to a PDF the tools show but stay disabled. The PDF branch has to restore Enabled itself.

The simplest rule is to set Enabled equal to Visible for the affected keys, after all the visibility assignments. That way the permission and Location checks live in one place and aren't duplicated. I am not enabling every tool unconditionally, because a hidden tool should stay disabled as well. The key list must match the tools the other pages disable, so I still need to check those pages to be sure none is missing, including MoreMenu and TaskMenu. A test should go from the image page to a PDF page and check that each listed tool is enabled exactly when it is visible. It should also cover a PDF with a null Location, where ImportFile and ExportFile must stay disabled.